Several test classes each carry their own private copy of the same click-then-wait helper and the same image-sprite lookup, and the copies have already drifted: some can target the Nth button of a name and some cannot. The jobs tests should share one version so they behave alike and stay in step.

Right now ShopAndSettingsJobsTests has a private Click that asserts scene.Click(name) landed, reporting scene.Message if not, and then runs a second of frames. It also has a Sprite helper that finds an Image by name, including inactive ones, and returns its sprite name. MenuJobsTests has the same pair, except its Click takes an index n for the Nth button. ProgressAndTextRulesTests has only the plain Click. Copies like these drift, and that has already happened. Scenes is already a static helper class the tests share, so I'll put one Click there with n defaulting to 1, along with Sprite, and pull them in with using static Scenes.

Existing two-argument calls keep working because of the default. Since the Scenes file does not import UnityEngine, I have to spell out UnityEngine.Object there, and Scenes needs System.Linq and UnityEngine.UI. ShopAndSettingsJobsTests then no longer needs UnityEngine.UI, but it keeps System.Linq and UnityEngine for its remaining helpers. The existing tests should pass unchanged. I still need to check for other test files with private Click copies, and a private one left in a class would take precedence over the shared one.